Every boss script repeats the same spawn pattern: it calls Instantiate on a prefab and then tacks on "as GameObject" before storing the result in a GameObject variable. The cast is redundant noise. It makes the attack methods harder to read, and it hides the fact that the generic overload already returns the right type. The boss attack code in EnemyBMiko and its sibling boss classes should spawn projectiles in the plain, typed form. Projectile positions, velocities, gravity and sound must behave exactly as they do now.

In EnemyBMiko, the three attack routines spawn projectiles from AtcPrefab or AtcPrefab2 at the boss position plus an offset. Each one then fetches the Rigidbody2D and sets the velocity, and one also sets a random gravityScale. Every spawn ends in "as GameObject". If AtcPrefab and AtcPrefab2 are declared as GameObject fields, which is probably the case, then Instantiate resolves to the generic overload and already returns GameObject. That makes the "as" cast a no-op. I still want to confirm those field declarations, probably in BossMaster or the class itself, before I rely on it.

The fix is to drop the trailing cast and keep every argument: prefab, position offset and Quaternion.identity. I am not touching the neighbouring oddities the code invites me to tidy, such as the x offset that is computed and then overwritten with 0 before spawning above the centre. Changing those would alter gameplay, and this is a readability pass only. The same mechanical edit belongs in EnemyBOmake1, EnemyBoss2, EnemyBosBusi and EnemyBoss1, plus the other boss scripts that share the pattern. In EnemyBOmake1's Atack3 the result is assigned and never used, and that stays as it is.

There is one edge case. If any prefab field is typed as Object rather than GameObject, removing the cast breaks compilation, so the compiler is the real check. No behaviour should move. A play-mode test that fires each attack and compares spawn position and initial velocity before and after would pin that down.